Several helper methods in the MWPNRunner GSD handling code carry redundant constructs that static analysis and IDE hints flag: an explicit generic argument on a `ToList` call, a needless cast in the decompressed-length check, a `Path.Combine` wrapping a single string, and an interpolated string with nothing to interpolate. They add noise and make readers wonder whether they matter. Please tidy these spots so the code reads plainly and the warnings go away, with no change in what any of these methods return or do.

Each spot does more than it needs to. The method ending in `InitializeGsds` returns the skipped GSD names via `Select(...).ToList<string>()`, where the type argument is already inferred. `GetGSDInstallPath` passes the result of `String.Format` through `Path.Combine` with only that one argument, which just returns it. `GetSmartTemplateGSDPath` uses `$"SmartGSDTemplate"`, an interpolated literal that is the same as the plain string. None of these change behaviour, so dropping them is simple.

The one spot that needs care is the check in the deflate branch, where `decompressedBytes.Length` is compared with `(uint)decompressedLength`. I have to confirm the declared type of `decompressedLength`. If it is `int`, the cast makes C# compare an `int` with a `uint` by widening both to `long`. A negative length would become a large unsigned value and never match, and without the cast a negative value also never matches a non-negative `Length`, so the result is the same. If it is already `uint`, the cast does nothing. If it turns out to be a wider type such as `long`, the cast truncates, and removing it would change behaviour for very large values. In that case I would keep the cast, so the type needs a look before I drop it.

I am leaving everything else as it is: the Windows-style backslashes in the format string, the directory-creation logic, and the parsing that follows. A test should check that both path helpers return the same strings as before, that a decompressed payload whose length matches is still parsed, and that one whose length does not match is still skipped.